Property sets with no description need equality and hashing that treat their properties as a multiset. Two sets holding the same nested complex properties in a different order should compare equal and hash alike. Sets with the same distinct items but different repeat counts must not compare equal. Without this, model-sharing comparisons can report differences that are not real, or miss ones that are.

I want a test that pins down how Ifc2X3PropertySet compares when its description is null and its properties are complex properties that wrap single values. Ordering should not matter, but multiplicity should. I build each set with the same Guid and name, so only the property list differs. One set holds joints sized "20", "20", "30" and another holds the same three in reverse order. They must be Equal and have the same hash code. A third set holds "20", "30", "30", which has the same distinct items with different counts, and it must not be equal.

The repeat-count case is the important edge. A comparison built on sets, or on "every item of one appears in the other", would wrongly call the first and third sets equal. An order-sensitive sequence comparison would wrongly fail the first pair. The null description matters too, so that a null field neither throws nor breaks hashing. I only need to add the test. I still have to check whether the current Equals and GetHashCode already behave this way, and fix them if they do not.